The setup test in AuthTests checks both halves of the login gate: API calls answer 401, and pages redirect to the login page. The page-redirect check should live only with the page tests, so each test file covers its own area and the check is not duplicated.

Right now the first-run test in AuthTests creates a TestHub and a client. It confirms that needsSetup is true and that /api/events returns Unauthorized. It then also requests "/" and asserts a Redirect to /login.html. The comment there says the gate covers both API calls and pages. The redirect half concerns page routing rather than the auth API. It probably belongs with PageTests, and it has to be present there before I drop it from this file. I still need to confirm PageTests asserts the same status and the same Location.

I will delete the three lines that request the page and assert on it, and leave the 401 assertion in place. I will reword the comment so readers know where the redirect is covered. The setup flow after it stays unchanged: the blank-password BadRequest and the successful setup. The test should still pin down that an unauthenticated API call gets 401 before setup.